The tutorial animation component's coroutine is hard to read. The coroutine and its field carry the meaningless names `ie` and `ie_`. Each phase's start timestamp uses a French-derived name like `tapparaitStart`, `tutombeStart`, `tayokStart`, `tattendStart` and `tudisparaitStart`, which most contributors can't decode. The hold phase also computes a progress value that is never used. I'd like the names to say plainly what each phase does (appear, fall, okay, hold, disappear) and the dead computation gone. The animation's timing and visual behavior should stay exactly the same, so future edits to the tutorial are less error-prone.

The class drives a looping tutorial through a hand-stepped coroutine. `Update` checks the stored enumerator and creates a fresh one whenever the field is null or `MoveNext` returns false. So the sequence restarts forever, advancing one step per frame. The sequence has five timed phases. First the canvas group alpha fades in over 0.5 seconds. Then the center block slides down from an offset of 100 to 0 over one second. Then the okay image fades in over 0.5 seconds. Then comes a 0.5-second hold. Finally both fade out over 0.5 seconds.

The problem is purely readability. `ie` and `ie_` only say "an IEnumerator" and nothing about the purpose. The phase timestamps are opaque to anyone who doesn't recognize the abbreviated French behind them. I'll rename the method to `sequence` and the field to `sequence_`. The field keeps its trailing-underscore convention so it still reads as the backing state of that method. The timestamps become `appearStart`, `fallStart`, `okayStart`, `holdStart` and `disappearStart`, matching what each loop visibly does.

Inside the hold loop, a local `f` is computed from `tattendStart` and then never read. That loop only yields. I'll delete the computation rather than rename it. Keeping a dead variable under a nicer name would suggest the hold phase animates something when it doesn't. The loop condition and its `yield return 1` stay as they are, so the hold still lasts 0.5 seconds of `Time.time`.

I'm deliberately not restructuring beyond names. The five phases share an obvious pattern of start time, clamped progress and yield, and a helper coroutine or switching to `StartCoroutine` would be tempting. But the manual `MoveNext` loop in `Update` is what gives the restart-on-finish behavior. Changing how the coroutine is driven could alter frame alignment or what happens when the component is disabled. That belongs in a separate change. Every duration, offset, alpha expression and the `w`/`h` computation keep their current values.

Both identifiers are private, so nothing outside this class can reference them. Unity serializes only the public `okay` and the other public fields, and their names don't change, so scene and prefab references stay intact. The check is really that the rename is complete: the method declaration, the field, and both uses in `Update` must agree. Any miss fails to compile. There's probably no automated test for this component. A manual check in the editor should confirm the block still fades in, drops, shows okay, holds briefly, fades out and loops, with the same timing as before.